The host builds scene objects from entries and fills any empty serialized engine-typed fields on their behaviours with blank placeholder objects. That filling logic lives privately in this one class. Other parts of the host need the same behaviour for objects they create, and they shouldn't each carry their own copy that can drift. I want a single shared way to fill blank references, used everywhere.

Right now, after adding each entry's components, the loop calls a private FillPlaceholders on every MonoBehaviour. That method walks the behaviour's type chain until it reaches the engine assembly. For each declared field it checks that the field is serialized, meaning public or marked SerializeField. It skips the field if it is readonly, NonSerialized, already set, abstract, or a type from outside the engine assembly. A GameObject field gets a new child object named after the field. A Component field gets a child with that component added. The Child helper creates the object and parents it under the behaviour's transform without keeping world position. None of this depends on the class it sits in, so I'm moving it to EngineLoop as a public static FillBlankReferences and calling that from this loop.

The move has to keep the exact filter. That means the DeclaredOnly walk that stops at the engine assembly, the null check so values already assigned aren't overwritten, and the abstract-type skip so AddComponent isn't called on an abstract type. Once the helpers are gone, this file's usings for reflection may no longer be needed, and that needs a look. Other call sites that should use the shared method still need to be found. A test should check the following. A behaviour with a null public GameObject field and a null private SerializeField Component field ends up with named children under it. A field that is already set stays untouched. A NonSerialized or readonly field stays null.